Two modal dialogs in this form are created and shown, but they are never disposed afterward. One asks which row the current row should move to; the other is the software settings form. Each use leaves handles and resources behind until finalization. These dialogs should be released as soon as they close.

Right now the row-move handler builds a GetDecimalValueForm with the prompt asking which row the current row should move to. It calls ShowDialog and reads the result when it returns OK. The settings handler does the same with SoftWareSettingForm and then goes on to check NewMode. In WinForms, a form shown with ShowDialog is hidden, not disposed, when it closes. That means each invocation leaks a window's worth of resources until the garbage collector finalizes it.

The smallest fix is to wrap each construction in a using statement. In the row-move case the using can govern the existing if block directly. The dialog's value is probably read inside that block, so it stays available there and is disposed afterward. For the settings form, only ShowDialog needs to sit inside the using, since the NewMode logic after it does not touch frm. I'd still check whether anything later in the row-move block uses findRowFrm outside the if. A test should confirm that both dialogs still behave as before and end up disposed after closing.